The provider enumeration's members for Travelport, flydubai, AirSial and Gold Medal are being spelled with a different casing, and the code that refers to them by name stops building. Every caller, including the flight-controller tests, needs to use the new spellings so the solution compiles again. Travelport results must still take the same availability, pricing and sorting paths.

Suppliers are matched everywhere by comparing AirResult.Supplier to En_Provider.X.ToString(), so the member name is also the supplier string. The members are taking new spellings: TravelPort, FlyDubai, AirSial and Goldmedal. Any reference to the old spellings no longer compiles, so each one has to change to match. In these tests, two places build AirResult lists in session through Result(...) with En_Provider.Travelport.ToString(). They feed AirAvailabilityOnResult(7, true, false) and Sorting("desc", Amount) over 60 results. I could hard-code the string "TravelPort" instead, but that would silently drift again the next time the enum changes. Keeping the enum reference means the test's supplier value always matches what the controller compares against.

The edge case is data already persisted with the old string "Travelport", such as session contents or stored bookings. A ToString comparison no longer matches those, which probably needs a separate look. The tests seed their own session from the enum, so they are unaffected. Both tests should still show that a TravelPort-supplied result reaches the availability branch when TravelPort_IsAirAvailability is "1", and that descending amount sorting over the seeded results still returns a FlightResult_View_Model.